When a pirate unit is spawned through SPAWN SPECIAL, it is supposed to get the Fearmonger feat. Today it is given an ability-list index instead of the feat's id, so a check for that feat on the spawned unit does not find the id it expects. Pirate, Sharkbeard, Dark One and Takaliu dialog lines also pick their headshot from the board's glyph image ids rather than from the portraits the dialog box draws, so speakers probably show the wrong face or text colour. Spawned pirates should carry the real Fearmonger feat id (23), and every speaker should get the right portrait.

At present the script loader reads a number after a special spawn and, in each of cases 1 to 4, calls AddFeat with AbilityMasterList.AbilityNameIndex.Fearmonger. That value indexes the ability master list, not the feat table that HasFeat checks, so the unit is tagged with a number unrelated to Fearmonger. The dialog code fills Headshot with BoardMaster.GlyphImageID members (PirateArcher, TempestNinja, FrigateNinja, PirateHunterNinja, SharkBeard, TheDarkOne, TakaliuBro). UnitDialog.NewDialog, however, switches on portrait indexes 0 to 9 that select the PORTRAIT_* textures and text colours. A glyph id only works if it happens to equal the right index, which these probably don't.

I want named ids that belong to the right numbering. For the feat, I'll add Fearmonger = 23 to the pirate feat enum next to the boss powers, with a note that no NinjaFeat uses 23, and reference it from all four cases. I'll leave the four identical cases separate, since they may diverge later. For portraits, I'll add an enum named after the textures, from Ninja_1 = 0 through Takaliu_B = 9. I'll also change NewDialog's switch to use it, so the dialog and its callers cannot drift apart again. Plain literals would fix the values but would leave the same trap for the next edit.

For the mapping, factions 0 to 3 take Pirate_A, Pirate_B, Pirate_C and Pirate_E. No Pirate_D texture exists, so E is correct and not a typo. Sharkbeard takes Sharkbeard, target 10 ("The Dark One") takes Takaliu_A, and target 11 ("Takaliu") takes Takaliu_B. A faction outside 0 to 3 still matches no case, so Headshot keeps whatever it held before, the same as now.

The existing loader test asserts HasFeat through AbilityNameIndex.Fearmonger, which would keep passing against the wrong id. I'll change it to check the literal 23: Captain Hook must have it and the Mate must not. That pins the numeric id itself rather than whatever an enum member currently holds. Any other callers of GlyphImageID for portraits still need a look.